The console command that grants experience to one of the local player's skills uses meaningless local names like `text` and `num`. This makes the parsing of the skill name and the amount hard to follow. The same generic naming recurs across other console commands. The goal is readable, self-describing names with no change in behaviour.

In `ConsoleCmdSelfSkillExp.Execute`, all parameters except the last are joined with spaces into a string called `text`, which is then passed to `GetSkillByName`. The last parameter is parsed into an int called `num`. If the number is negative, the command prints "The amount must be 0 or greater." Otherwise the value goes to `AddExperience`. Neither name says what it holds, so a reader has to trace the loop bounds (`lastIndex = _params.Count - 2`) to see that one value is the multi-word skill name and the other is the experience amount. I'll rename them `skillName` and `expAmount`. I'm using `expAmount` because the sibling `ConsoleCmdSelfExp` command is getting the same rename for the same value, so the two commands read alike.

This is a pure rename. The control flow, the output strings (including the existing "does not exit." typo, which I'm leaving alone here), and the `AddExperience` arguments all stay the same. No new test is needed. The existing checks should pass unchanged: a multi-word skill name resolves, an unknown skill is reported, and a negative amount is rejected. Other commands such as the thread list, game-object count, buff and starve are being cleaned up the same way.